The world settings screen has three related bugs. The solar radiation dropdown can be edited even when the radiation feature is off, after airtightness is turned back on. It can also be edited for scenarios and workshop items. And when a saved world size is no longer offered, the size shown differs from the one actually stored. The UI should match the real settings.

In RefreshRadiationDependentControls, the dropdown is enabled whenever m_radiationFeatureCheckbox is checked. That ignores IsScenarioOrWorkshopItem, so the dropdown stays editable for scenario and workshop worlds. It should be enabled only when the checkbox is checked and the item is not a scenario or workshop item. In the airtightness branch, checking m_airtightnessCheckbox re-enables the radiation checkbox and also forces the dropdown on, even if radiation itself is unchecked. There the dropdown should follow m_radiationFeatureCheckbox.IsChecked. That branch probably also needs the scenario/workshop rule, so I'll check whether it can run for those items.

In the world size combo, entries are removed. If the saved size was among them, the selection ends up at -1, and the code falls back to index 0. The existing comment says this fallback does not write to WorldSizeKm, because the selection handler is attached only afterwards. So the settings keep a size that no longer appears in the list. I'll assign m_settings.WorldSizeKm from GetWorldSize on the selected key right there, and update the comment to match. Tests should cover these cases: airtightness on with radiation off keeps the dropdown disabled; scenario items keep it disabled; a removed saved size leaves WorldSizeKm equal to the first entry.